Each primary homework exercise writes a results row, and that row should name the subject, the lesson and the level of the form it came from. For the French accord and verb quizzes and for division, a teacher reading the results log needs those fields to match the exercise the pupil actually did. A bad entry should be caught.

In the primary devoir tests only the accords and verbs quizzes have a check yet that the subject, lesson and level columns in a logged row match the form that wrote it. The present tense form once listed "Articles" as the level of the present tense quiz, so a copied label is a real risk. I want one theory that covers several buttons: the accords and accord forms should both log "Les accords", the verbs form "Les verbes", and division should log "Mathématiques", "Division" and the level the pupil picked.

For each case the test opens the exercise. If a level is given it picks it in NiveauFait, then answers "x" and checks the result. It splits the last row on "|", skips the first two fields and compares the next three. Since "x" is always wrong, the row is written whatever the drawn question is, so the test stays deterministic. Forms with no level choice probably log the lesson name again, so the level field is left blank for them.